There is no test proving that Save and Close from the File menu act on the screen the user last brought to front. That screen can be picked through the Window menu or by double-clicking an already open screen in the solution tree. Saving or closing the wrong screen would quietly lose or corrupt design data. A UI test should pin this down by checking the saved control position in the database.

The new test belongs with the menu/designer tests. It opens two screens, brings the order screen forward through the Window menu and moves its btnOk. It then saves and needs to confirm that the stored ItemLeft for XS_Order/btnOk is now 120. The surface tests already have a helper that does this. Control(sGroup, sItem) runs the GroupInputList_QueryOneOperation query and returns the BaseSetDataTable row, or null when nothing matches. Right now it is private to its test class, so the other class cannot use it.

I'd rather make Control internal than copy the query into the second class. Copying would also mean duplicating Row and its web-service plumbing. Both classes live in the ZENLEREX.Tests namespace, probably in the same assembly, so internal is enough and nothing outside the tests can see it. The rest of the test should check two more things. The property panel's object list should follow the screen in front. Closing after a tree double-click should close that screen and leave only the order screen open.